The DUCS declaration manager has no factory class, unlike the other declaration managers. Because of this, nothing can instantiate it through the model. The manager and its company DUCS settings sub-model need to be creatable the same way as the other declaration managers.

The DeclarationDUCSManagerObject constructor is private. Its comment says instances are built through the model factory, so that every construction path goes through CommonInitializations. No nested Factory exists yet, though, so the manager can never be built. The other declaration managers each expose a nested serializable Factory that derives from their manager model. I'll follow that pattern rather than invent a new construction path or make the constructor public, which would bypass the factory.

The Factory derives from DeclarationDUCSManagerModel and passes the PaieModel, the object type and the "DeclarationDUCSManager" name to the base. NewInstance returns a new manager built from the factory and the main manager. InitSubFactories should only create sub-factories for DUCS entities whose objects exist. Of those, only ParametrageDUCSRedacteurObject is in the sources, so I set ParametrageDUCSRedacteurModel alone and leave any other sub-model properties untouched. That may leave some of them null, which needs a look. A test should create the manager through the model and check that NewInstance returns a DeclarationDUCSManagerObject and that ParametrageDUCSRedacteurModel is set.